Converting Registry rows into the COM advertising tables (Class, ProgId, AppId), and turning those tables back into Registry rows, does not work today. The shared base-table entry points just throw NotImplementedException, so any per-table conversion that relies on them fails at once. We need a working generic driver for both directions. It should walk the relevant rows with visible, abortable progress, and it should call the per-table row logic on the window's thread. That lets the COM tables be populated from raw registry entries and written back out again.

In the base table class, both ConvertAllRegistry (with create/add delegates and a label) and ConvertAllToRegistry (with a ConvertRowToRegistryInvoker) currently throw NotImplementedException. T_Class, T_ProgId and T_AppId now supply per-row handlers such as AddClassRow/AddClassInfo, AddProgIdRow/AddProgIdInfo and AddAppIdValue, plus ConvertRowToRegistry. They rely on these two base methods to do the iteration, so until the methods exist nothing can run.

For Registry to table, I make two passes over the "Registry" table. The first pass calls create so the rows that start an entry exist before the second pass calls add to fold detail rows into them. ProgId's description handler, for example, needs the ProgId row to be there already. AppId passes null for add, so I return after the first pass in that case. The handlers call row.Delete(), so I snapshot the rows with Select(null, null, CurrentRows) at the start of each pass instead of enumerating Rows live. Inside the loop I skip rows that are Deleted or Detached by the time I reach them. The second pass re-selects, so anything the first pass consumed drops out. Each pass resets the progress with SetGroupBoxInvoker and Begin, increments once per row, and returns when IsAborting is set. The delegates themselves marshal to the form through ConvertRegistryRow_Invoke.

The reverse direction takes one pass over this table's own current rows. It calls form1.ConvertRowToRegistry_Invoke for each row and shows GetKeyForRow as the text. Tests should check three things. Rows deleted in the create pass are not handed to add. A null add skips the second pass. An abort stops the work partway. I should also still check how the form's invoke helpers behave when the call comes from the progress worker thread.